The target-amount slider on this preferences page is built by hand: its track, its purple progress bar, the slider with its fine template, the click-to-jump behaviour and the logic that sizes the progress bar. All of this duplicates what the fine-tuning sliders already do. If the fine slider's look or behaviour changes, this copy can drift and end up looking or acting differently from the sliders it is meant to match. The target slider should keep its current width and 0 to 999999999 range, come from the same source as the fine-tuning sliders, and stay in step with them.

Right now this page builds its own Grid host at width 245 and height 28. Inside it goes a 3-pixel grey track with 9-pixel side margins, a progress Border on the left, and a Slider from 0 to 999999999 using CreateFineSliderTemplate. Then it calls EnableTrackJumpAndDrag. A local updateTrack delegate sets the progress width to (ActualWidth − 18) times the slider's normalised value, and it is hooked to the host's SizeChanged and Loaded because ActualWidth is 0 before layout. The comment even says the 18 mirrors AddFineSlider, so two copies of the same construction are kept in step by hand.

The fix is to take the host construction in AddFineSlider and pull it into a static helper that is parameterised by minimum and maximum. It hands back the host and gives out the Slider and an updateTrack Action. Both AddFineSlider and this page would then call it. I want out parameters rather than a returned tuple or small class so the call sites read much like before: slider and updateTrack stay plain locals that the existing sync code keeps using. The helper leaves width unset, because AddFineSlider lays the host out in a grid column. So here I set sliderTrackHost.Width = 245 after the call.

The subtle point is who re-runs updateTrack on layout. The code here subscribes to SizeChanged and Loaded itself. AddFineSlider instead calls update(), which includes updateTrack, on every ValueChanged and once at build. If I drop the local subscriptions here, the helper has to attach the SizeChanged/Loaded recalculation itself. Otherwise this bar stays at width 0 until the value changes. Having the helper own that is also better for the fine-tuning sliders, since their bars are otherwise computed before layout. I need to check that the helper actually wires those handlers, and that the syncing logic between the slider and targetBox still calls updateTrack wherever it did before. The typed-text echo guard via syncing must not change.

For testing, I would open this page and confirm three things. The progress bar shows the right fill on first display without touching the slider. It rescales when the window resizes. Clicking the track still jumps to the pointer and drags. Typing a value in the box should move the slider and the bar without rewriting the text. For the fine-tuning page I would check that the initial fill, the stored values and the save scheduling behave as before.